Several Draw methods use misleading local names. A variable called `size` actually holds the top-left position of a centred texture, and other screens have similar typos or placeholder names. The code should read accurately, without changing what appears on screen, so the screens are easier to maintain.

In this Draw override, the local named `size` is computed as the viewport width and height minus the texture's width and height, halved. That value is the point where the texture sits centred on screen, and it is passed straight to SpriteBatch.Draw as the destination. The name suggests a width and height, which misleads anyone adjusting the layout. I'll rename it `pos`. The arithmetic, the Begin/Draw/End sequence and the base.Draw call at the end stay as they are.

The same pattern appears in the menu screen that derives its entry and cursor offsets from this origin, so I'll give those locals matching names there. Other screens have a misspelled `contraintDimenstions`, a `valueX` that is really a Y coordinate, and placeholders like `blah` and `newOffset2`. I'll rename those too. This is only renaming, so no test is needed beyond checking that it compiles and that each screen still lays out the same way.